The comment on the angel fade-out in AngelController says the fade ends as both the rise and "the timer" end. The timer part probably no longer matches what the code does. The comment should describe only what it can be shown to be tied to, so readers are not misled about timing.

In this part of AngelController, angelL, angelR, angelLightL and angelLightR fade to alpha 1 over 0.2 s. They then fade to alpha 0 with a 0.4 s delay and a 0.2 s duration, so the fade-out runs from 0.4 s to 0.6 s. The comment above the fade-out says this ends "as the rise and the timer end". The code here does not sync with any timer. Whatever timer the comment once meant has probably changed elsewhere, or never matched. The claim about the rise is probably still true, but I should confirm the rise's duration before keeping it.

The fix is only to the comment: drop the timer reference and keep the mention of the rise. The delay and time values stay as they are. No behaviour changes, so there is nothing new for a test to check beyond what already exists.